The test host's `tap <Component>.<Method>` command can call any method on any active component by reflection. Tests can therefore do things no player can: invoke handlers that have no button, or reach buttons on panels that are not open. Tests also set input fields and the Twitter following list directly. `quit` only answers "bye" and does not close anything. I want the host to accept only what a player could do on screen. It should tap a visible, enabled button (or play an animation event), type into a field with `type`, tick a toggle with `tick`, and mark an account as followed outside the game with `follow`. `quit` should really close.

Today `Tap` splits the target at the last dot into a type name and a method name. It takes the first active `MonoBehaviour` of that type and looks the method up with public and non-public binding flags, matching the parameter count. It converts an optional argument with enum parsing or `Convert.ChangeType`, then invokes the method. The only link to real buttons is the `Scenes.Buttons` dictionary, which covers just the buttons that scripts grey out. Apart from that, a test can call any method on any shown component whether or not a button for it exists or is visible. The logout test shows the problem: it taps `FBHolder.TwitterLogout` after the Twitter panel has closed, without opening it again.

The root cause is that the host drives code, not the screen. I could keep reflection and tighten it by requiring an entry in the dictionary for every call. That would still leave visibility tied to the component rather than the button, and it would keep two parallel sources of truth. Instead I'll have the scene builder put a small marker on each button, or on an object that raises an animation event. The marker carries the tap string it stands for, such as "SceneFading.LoadLevel Menu", and an optional action. The host then only searches active objects for markers whose string equals the call. The argument stops being converted and simply becomes part of the label, so "tap X.Y arg" joins back into "X.Y arg".

Edge cases need care. Several markers may share a call, so I pick the first that has its own action or whose `Button` is interactable. If all of them are greyed out, the answer is "the button is greyed out". If none is shown, the answer is "no button for … is on screen". A marker with no action must always sit on a `Button`, so the scene builder has to guarantee that. `onClick.Invoke` may reach handlers through reflection, so the shared `Run` helper unwraps a `TargetInvocationException` if one arrives and otherwise logs the exception as is. It does this the way Unity logs a handler's exception and goes on, then steps the engine and answers "ok".

For `type` and `tick` I use one generic helper over `Selectable`. It finds an object by name, or by a path below a named object split once at '/'. It requires the object to be active and the control to be interactable, then applies the input through the same `Run`. `follow` just adds to `TwitterAPI.Following`, because following happens outside the game. `quit` should call `Engine.Quit`; I still need to check that this exists and sets something tests can observe, such as `Engine.Closed`. The usage string must list the new commands.

Much else has to change with this. The scene builder needs helpers that attach markers to every button the tests tap: the share panels, the invite panel's select-all (whose tick image now sits on that button), the menu buttons and the splash's animation event. The `Buttons` dictionary goes away. Tests that poke input fields, the following list or button `onClick` directly move to `type`, `follow` and `tap`. Tests that tapped hidden handlers now open the panel first.

Tests should pin several behaviours. Tapping a handler whose panel is closed reports that no button is on screen. A greyed-out button is refused. Typing a tweet one character over the room is rejected and the exact fit is sent. The follow reward is paid once. The image tweet fails without a screenshot. Escape's quit actually leaves the engine closed.